When the user cancels an in-progress login, the client treats it like a lost connection: it disconnects and shows the disconnect/retry handling. A deliberate cancel should just abort the login quietly, without acting as if the server dropped us.

In WaitForLogin, m_GameLoginCommon.OnCancel calls gameClientLoginAttempt.Cancel(). That fires the deferred's OnCancel callback. The callback only checks isDisconnected, so it calls GameClient.instance.Disconnect(false) and dcHandler with a "cancelled" DisconnectFromServerEventArgs. The comment says a cancelled packet is handled like a disconnect, offering a retry. That is correct when the packet is cancelled for other reasons, probably a timeout. It is wrong when the user cancelled the login themselves.

I'll set a local flag inside the m_GameLoginCommon cancel handler before calling Cancel(). The deferred's OnCancel then skips the disconnect path when the flag is set. I set the flag before Cancel() because the deferred may run its callbacks synchronously. I keep the rest of the deferred's cancel handling as it is, so other cancellations still disconnect and offer a retry. I'm not changing how Deferred cancellation works, since other callers may rely on it. A test should check two things: a user cancel does not invoke dcHandler or Disconnect, and a non-user cancel of the login packet still does.